Two methods in the Outlook VSTO add-in build a location URL from a link's address, and both hold the parsed address in a local named `usrU`. That name is unclear and reads like a typo, so anyone maintaining the getters and postfix logic has to stop and work out what it holds. The local should have a descriptive name. Behaviour must not change.

Both methods parse a URL into a `Uri`. The first takes it from `url` and the second from `newCompanyLink.Url`. Each then builds `authority` from the scheme, `Uri.SchemeDelimiter` and the authority part. The variable is called `usrU`, which hides that it is simply the parsed link. I'll rename it to `linkUri` in both places so the two methods stay parallel and the name says what the value is. I'm only changing the local name, not pulling the authority construction into a helper. The duplication is real, but merging the methods is a separate decision and would make this clean-up harder to review.

A local rename cannot change behaviour. The parse still throws the same way on a malformed URL, and `authority` is built from the same parts. No other file changes alongside this one, but I should check for other spots with the same naming before calling it done. Existing tests that compare the generated getter URLs against expected output should pass unchanged. No new test is needed beyond confirming that.